The document layout and the aggregate-function list carry thin wrapper methods that only forward to another method. Examples are a layout-element registration wrapper, a sub-report "Calculate", and two element-rewrite helpers. Callers should use the real methods directly, so there is one obvious entry point for each job and less dead surface.

At present, DocumentLayout.AddLayoutElement does nothing but call RegisterElement. In the aggregate function list, Calculate(LayoutContext) only calls UpdateValues(context). UpdateElements and Reset only forward to the matching Write overloads. Their doc comments suggest special sub-report or page-start behaviour that they do not have, which misleads readers. I'm removing all four and pointing callers at the methods that do the work. The sub-report element registers itself through RegisterElement and, when it has aggregate functions, calls aggregateFunctions.UpdateValues(reportWriter). The QR code element also switches to RegisterElement.

Behaviour should not change, because every wrapper was a pure pass-through with the same arguments. The null-and-count guard in the sub-report stays as it is. Other callers of these methods, for example UpdateElements and Reset, still need a search across the project, and each one has to be redirected or the build breaks. A test should check that sub-report aggregates still total per row and that GetLayoutElementById still finds registered sub-reports and QR codes.